When the cursor's CurrentDate falls before the bar at the cursor position but is itself in the chart data, the previous bar often comes out empty. This happens whenever the preceding entry is not exactly one calendar day earlier, for example across weekends or other gaps. The previous bar should be the entry just before the current one in the data, whatever the date spacing.

In this branch the code takes the current bar from ViewableData[CurrentDate]. It then finds the previous bar with IndexOfKey on that bar's DataDate minus one day. That only works when keys are consecutive calendar days. Wherever there is a gap, such as a weekend, a holiday or non-daily data, IndexOfKey returns a negative result. The range check below then rejects it and previousContract stays null. So the bug is that the code assumes a one-day spacing the data does not guarantee. It also uses DataDate rather than the key it just looked up, and whether those two always match would need a look.

The fix is to take the position of CurrentDate in ViewableData and subtract one. That gives the real neighbouring entry without guessing a date. Scanning backwards day by day would be slower and still fragile. If CurrentDate is the first key, the result is -1. That fails the same range check as xPix 0, so the previous bar stays null, and the comment there should say so. A test should use data with a weekend gap and check that the previous bar is the earlier trading day. It should also check that CurrentDate at the first key leaves the previous bar null.